The upgrade helper code is hard to read because many local variables have misleading or meaningless names. The buffer that receives the native upgrade-check reply is called `new_name` or `vlist`. The value returned by `OldProduct2NewProduct` sits in a variable called `OldProductName`. Others are named `LOCADPATH` or `i`, and the product table is filled through eleven throwaway temporaries. The same kind of naming shows up in the multi-result parser, the client hash check and the install data report. I want these names to say what the values actually are, so the code is safer to maintain. Behaviour must stay exactly the same.

`Init` fills `ProductsPidAndName` by creating one `UpgradeParams` per product in temporaries `m1` through `m11` and then adding each under its module id. The temporaries are never used again, so they only add lines and a chance of pairing the wrong variable with the wrong key. I will pass each `UpgradeParams` straight into `Add`, keeping every key, `Pid` and `Name` exactly as it is, in the same order, with `ReadPidConfigFileToJson` still called afterwards. Since `Add` on a duplicate key behaves the same either way, nothing observable changes.

The three native wrappers are where the naming actively misleads. The single check call passes a `StringBuilder` named `new_name` to `check_upgrade_c`. The multi check and download calls use `vlist`. In every case the buffer simply receives a JSON reply that is then deserialized or handed to `setJsonStr`. I am naming all three `retStr` so they read the same way. Each one holds the returned string and is not a name or a list. The capacities of 1024 and 8192 and the lengths passed to the native calls stay as they are, because the comment on the single check call requires them to match. I am keeping the literals rather than introducing a shared constant, which keeps this a pure rename that needs no thought about size semantics. The `Trace.WriteLine` of the multi result keeps its text.

The three mapping functions near the end each assign a local inside a switch and return it. In `InstallLoadPath` the local is `LOCADPATH`, which is unclear and shouted. It holds a folder name, so it becomes `folderName`. In `OldProduct2NewProduct` the local is `OldProductName` even though it holds the new product name, the opposite of its meaning, so it becomes `newProductName`. In `LanguageTransformation` the bare `i` becomes `code`, because it holds a three-letter language code. I considered replacing these switches with dictionary lookups, but that changes structure and invites doubt about defaults. I am leaving every case label, every returned string and every default branch untouched, including the "ENG" fallback with its trace message.

The same tidy-up belongs in neighbouring files so the pass is consistent. In the multi-result parser, `oldname` and `newname` become `key` and `resultJson`, since one is the dictionary key and the other is the JSON fed to `DeserializeObject`. In the client extraction check, `flag` becomes `hashesMatch`, which makes the `if (!hashesMatch)` that deletes the client folder read correctly. In the install reporting task, the misspelled `repostParams` becomes `reportParams` before it goes to `DataReport`. None of these change control flow. I should still search the project for any other references before assuming the renames are complete, although all of them are locals.

The edge cases to watch are purely mechanical. The first is a missed occurrence of an old name that would fail to compile. The second is an accidental edit to a string literal during the rename, which is the real risk given how repetitive the switch bodies and dictionary entries are. The third is swapping a `Pid` between products while collapsing the temporaries. I will compare each inlined entry against its former pairing carefully.

Tests should pin down the current outputs so the refactor is provably behaviour-neutral. They should check that `Init` yields the expected `Pid` and `Name` for every module id. They should also cover `InstallLoadPath`, `OldProduct2NewProduct` and `LanguageTransformation` for each case and for an unknown input, where the empty string or "ENG" is expected. Finally, they should check that the multi-result parser still maps each key to its deserialized `UpgradeResult`.